Opening the blacksmith loses the level of the equipped weapon. When the page loads the current weapon from the server, the saved current weapon comes back with level 0, even though the server's copy has a level. If the player then equips a different weapon, the old one goes back into the stash still at level 0, so an upgraded weapon quietly loses its upgrades. The current weapon's level should survive being loaded by the blacksmith, and should still be intact when that weapon is swapped back into the stash.

In BlacksmithSys, the coroutine that sets the current weapon builds a fresh WeaponInStash. It passes the id, a value of tmpAtk * 20, tmpAtk and tmpSkill, then hands the object to Base64.SaveCurWep and refreshes the display. The level it has parsed into tmpLV is never written to that object. So whatever level the weapon had, the saved current weapon gets the constructor's default level. The existing test expects the old current weapon to come back into the stash as (7, 0, 40, 0), which fits that default being 0.

The smallest fix is to set tmpWIS.level = tmpLV right after building the object and before SaveCurWep. That keeps the save path unchanged and only fills in the missing field. I could widen the WeaponInStash constructor to take a level, but that would touch every place that builds one, and the field is already public. Assigning it here is the narrower change. I still need to check that tmpLV really holds the level for this weapon at that point in the coroutine, and not something left over from an earlier parse.

The current test fixture hides the bug because the current weapon is stored with level 0, so dropping the level changes nothing. I'll give the seeded current weapon a non-zero level, 4, by setting current.level before SaveCurWep. Then I'll update the fixture's comment to mention the level.

The tests should pin two things down. First, after the blacksmith opens and downloads, Base64.GetCurWep().level is 4, which shows the load keeps the level. Second, after equipping the stashed weapon (12, 8, 90) and closing, Base64.GetWeapon() holds (7, 4, 40, 0) next to (3, 5, 30, 0), which shows the level carries into the stash when the weapon is swapped out. The other assertions stay as they are: name, "Damage: 40", the scroll count and the stat change.